When a long SQL script is split into chunks, the splitter may break inside a string literal if that value contains a semicolon. This corrupts the statement. Chunks should end only on semicolons that really end a statement, not on ones inside single-quoted values.

Right now the chunker calls sql.LastIndexOf(';', end, end - i). That searches back from end over indices i+1 through end and takes the last semicolon it finds. It can't tell a statement terminator from a semicolon inside a quoted value like 'a;b'. So end = nextSemi + 1 can cut a literal in half, and the next chunk starts mid-string. If no semicolon is found, the chunk is cut at exactly chunkSize, and that should stay true.

A reverse search can't know the quote state without scanning from a known point, so I'll walk forward from i to end instead. I'll flip an inQuote flag on each single quote and record the last semicolon seen outside quotes with k > i, which keeps the "hit is greater than i" guarantee. Doubled quotes ('') flip the flag twice, so escaped quotes work. This assumes each chunk starts outside a quote. That holds when the previous chunk ended on a semicolon, but probably not after a hard cut at chunkSize. Double-quoted identifiers aren't tracked either. Tests should check that a literal containing ';' near the limit stays whole, that a later real ';' is still used, and that input with no usable ';' still cuts at chunkSize.